On a fresh or emptied database, asking the service for the next free id fails for storage locations, carriers, customs declaration (inventory) types, departments, positions and sites. The first entry should get id 1, and later entries should still get one past the highest existing id. Without this, an administrator cannot start any of these lookup lists from scratch.

Each of these next-id methods runs `Max` over a non-nullable int key, such as `StorageLocID`, `CarrierID`, `InvTypeID`, `DeptId`, `PosId` or `SiteId`, and adds one. When the table has no rows, SQL MAX returns NULL. The provider cannot put NULL into an int, so the query throws. Control then falls into the catch block, which I still need to check, and the caller never gets the id 1 it should. So the bug is not a bad row in the data. It is simply that an empty table hits the exception path.

I could test `Any()` first, but that costs a second round trip and can give a different answer from the `Max` that follows it. I could also rely on the existing catch to supply a default, but that hides real failures behind the normal empty case. The cleaner fix is to project the key as `int?`. Then MAX of nothing comes back as null, and `?? 0` turns it into 0, so the method returns 1. For non-empty tables the result is the same as today. I'll apply the same change to all six methods, and I'll probably check whether the country and area methods need it too. A test should pin down that next-id then add then next-id gives id + 1, and, where the table can be emptied, that the first id is 1.